The model sync reconciles configured models against history with add and update passes, but a model taken out of the configuration is never removed. Its table and registration linger indefinitely. Adding a model whose table already exists also fails, because creation is attempted anyway. The table-existence check also misreports. Sync should remove dropped models and tolerate tables that are already present.

Today the sync loop runs through passes ending with updates, each wrapped in try/catch with a "[CRUD]" console message. Nothing handles a name that sits in historyKeys but no longer appears in newConfigs, so removals simply never happen. I'll add a final pass over history keys with no matching config name and call RemoveModelAsync for each. I'll use the same per-item try/catch so one failure doesn't block the rest. RemoveModelAsync itself, and whether it drops the table or only unregisters, still needs a look. On the add side, the path always generates a null → config migration, so a table that survives from an earlier run makes creation fail. I'll check TableExistsAsync(tableName) first. If the table exists, I'll use an empty SchemaMigrationResult carrying only ModelName, so HasChanges is probably false and nothing is executed.

That makes TableExistsAsync load-bearing. It currently calls ExecuteScalarAsync on to_regclass, and Npgsql doesn't read a regclass value back as a plain object. So I'll switch to a reader and test only IsDBNull on the first column, which is all existence needs. Tests should cover three cases. A model removed from config triggers removal. Re-adding a model whose table exists skips creation without error. The existence check returns true and false correctly, including for case-sensitive quoted names.